The license-plate menu button script is hard to read. Several names are misspelled (a button list, the shaking flag, the delay parameter of the rotation coroutines). One local variable has a name that says nothing about what it holds, which is the per-plate stagger time. There is also a hand-typed pi literal and needless `base.` prefixes. Please tidy these up so the names say what they mean and the code reads plainly. The menu must behave exactly as it does now: the same cascade timing, shaking, and rotation curves. This is a cleanup only, with no change in behaviour.

This script builds a grid of license-plate buttons from a first button, tilts them in rows, and animates them. Each plate opens after a staggered delay. The chosen plate shakes, and a plate that is lost swings open and closed again. The logic works, but the names get in the way. `ListIfButtons` should be "list of buttons". `I_M_SHACKING` should be "shaking". The coroutine parameter `dealayTime` in `Activate` and `Disactivate` is a misspelled "delay time", and the doc comment repeats the typo. The local `skorostYankovaNaPridurkiv1sec` has a name whose meaning is unclear. From its use it is 3 seconds divided by `numberOfAvailablePlates`, so it is the delay per plate in the entry cascade.

I am going to rename these to `ListOfButtons`, `I_M_SHAKING`, `delayTime` and `delayPerPlate`. I will keep the existing all-caps style for the flag rather than recasing it. `I_AM_FIRST_BUTTON` and `I_AM_STILL` use the same convention, and `I_AM_FIRST_BUTTON` is public, so it is probably set from the inspector or other code. Renaming only the misspelled flag keeps the diff narrow and avoids touching serialized or externally used names. The list is private, and the flag has no access modifier, so it defaults to private in C#. The delay names are a parameter and a local. None of them should be visible outside the class. I still want to search the project for the old spellings in case reflection or string lookups refer to them.

There are two smaller substitutions. The first is `base.transform` becoming `transform` when the cloned button is parented and scaled. The second is the literal `3.1415927f` becoming `Mathf.PI` in the `Disactivate` curve. `base.transform` and `transform` resolve to the same component property unless `ChangeLicensePlateButton` hides `transform` with its own member. I need to check `ChangeLicensePlateButton` for that before relying on the equivalence. For pi, the literal and `Mathf.PI` should round to the same float, so the sine curve, clamped to 0..1 and raised to the 1/4 power, stays identical.

I will leave the rest alone. The `Disactivate` name is itself unusual, and the code in `OnDisable` mentions `OnChangePossesionEvent` with its own misspelling. But that event and `LicensePlatesManager.ListOfLicensePlates` belong to the manager, and other files subscribe to or call them. Renaming them means coordinated edits elsewhere. If the wider change touches the manager, I will look there, but this file should only rename what it owns. The staggered-start comment's arithmetic stays valid under the new name: with 10 plates, id 4 gives 0.3 × 4 + 1.6.

For edge cases, the division by `numberOfAvailablePlates` still has the same zero hazard that the existing comment warns about. Renaming does not change that. The `delay` flag still zeroes the computed delay. The shake path in the change-plate handler still stops coroutines, marks the plate still, clears the flag, and snaps to `activeRotation`. `OnDisable` still clears the flag. I have to make sure every read and write of the flag is renamed together. Otherwise the compiler catches a missed one, but only if the old name no longer exists anywhere.

A test should pin down that behaviour is unchanged. The cascade delay for a given id and plate count should still equal 3 / count × id + 1.6. The `Disactivate` rotation at a few sample times should match the previous curve. Choosing a new plate while one is shaking should leave the old plate at `activeRotation` with shaking cleared. Beyond that, a clean compile and a manual pass through the plate menu are the practical check.